The panel configuration form repeats the same bare numbers in many places: 100 for the IAS codes per panel, 20 for clusters, 49 for panels per cluster, and 15 for repeaters. They appear when copying codes between panels, when filling the code list, when writing the communication code into every panel slot, and when spreading a panel's codes to all present panels. If any of these system limits changes, these loops drift out of step with the data they walk. The form should follow the project's single shared definition of these limits.

Today several loops in this form hard-code their bounds. The copy from the source panel (ClusterOrigine/PanelOrigine) into the selected panel walks i from 0 to below 100 over CodiciIAS. The list view refill also runs to 100. The communication-code routine writes txtCodePanel.Text into Pin_Panel for j below 20 and k below 49. The propagation routine walks c below 20 and p below 49. For each present node it copies t below 100 codes from _A[0]/_A[1]. Then, for repeaters with i from 1 up to below 15 whose Enrolled flag has bit 0 set, it copies another r below 100 codes.

The trouble is that these numbers duplicate limits that belong to the system model. The arrays behind LanCluster, Nodo, CodiciIAS and Repeater are sized somewhere else. If one side changes and this form does not, the loops either skip slots or run past the end of an array. AnchiseGeneral already exposes MAX_NUM_CODE, MAX_NUM_CLUSTER, MAX_NUM_PANELS and MAX_NUM_REPEATER. Those are the right bounds to use, so nothing new needs defining. I could size each loop from the array's Length instead. But the rest of the code speaks in terms of these named limits, and using them keeps this form readable next to everything else. So I'll swap each literal for the matching constant and leave the loop bodies alone.

There are a few edge cases. The repeater loop starts at 1, and I keep that start and replace only the upper bound. I still need to check that MAX_NUM_REPEATER is 15 and means "count including index 0". If it means something else, the range of repeaters visited changes. Likewise, I need to confirm MAX_NUM_CODE is 100, MAX_NUM_CLUSTER is 20 and MAX_NUM_PANELS is 49. If any differs, behaviour changes, probably toward matching the real array sizes, but I want to know that before merging. The comments next to these loops still mention "20 clusters by 49 panels" and "the hundred codes". They're worth a look so they don't mislead once the bound is symbolic.

Other places in this file, or in sibling forms, may still use the same literals. Those need a search, though I'm keeping this pass to the loops listed here. The Digit copies inside the code loops index fixed positions like Digit[0]. That index is a per-code detail, not one of these limits, so I leave it as is.

A test should pin down a few things. The code list view ends up with exactly MAX_NUM_CODE rows. Copying from an origin panel fills every CodiciIAS entry up to that limit. The communication code reaches Pin_Panel in every cluster and panel slot, present or not. Propagation touches only nodes with IsPresente set, and within them it reacts only to repeaters from index 1 upward whose Enrolled bit 0 is set. Checking the last cluster, panel and code index in particular will catch any off-by-one between the constants and the array sizes.